Showing the cross-promotion image crashes the game when no cross-promotion data has been stored yet, for example on a first launch while offline. It should show no promotion and leave the redirect link empty. The test harness also crashes when a bare or non-numeric "wait" command is given. It should print the usage line instead.

When ShowPromoImage runs, CrossPromotionManager reads the stored JSON and passes it to Json.Deserialize. It then indexes the result with jsonRes["Id"]. If nothing is stored, the deserializer probably returns null, so indexing it throws. The smallest fix is to treat a null result as an empty list. The rest of the loop then finds no promotions and leaves LinkToRedirect null. I prefer this to adding an early return, because the existing flow stays the same for valid data. Malformed but non-null JSON that lacks the "Id" key still needs a look.

For the test, I move the FindObjectOfType lookup up in the rotation test and call ShowPromoImage before the JSON file is written, asserting that LinkToRedirect is null. The harness's "wait" case calls float.Parse on words[1]. That throws an index error for a bare "wait" and a format error for text such as "five". I add a guard with a length check and TryParse so that both fall through to the commands help. HostTests should assert that the help text appears.